The streaming model renderer's names no longer say what they hold. A field called "mesh references" holds the model's root node. The level-walking helpers and several locals talk about "meshes" and "sub-meshes" when they are dealing with stream nodes and snapshots. The priority queue's backing fields are called `list` and `dict`. The occlusion-culling visibility value and the collider mesh field also have awkward names. This makes the loading path and the culling code hard to follow and easy to misuse. I want these names to describe what the values really are, with no change in behaviour.

Today the renderer keeps the result of `ModelLoader.LoadModelAsync(...).Root` in `m_MeshReferences`, but that value is a single `StreamNode`, the root of the hierarchy. The two `GetMeshesAtLevel` overloads also work only on nodes. The list overload replaces each node that has `RenderChildren` with those children and keeps nodes without children as they are. The other overload starts from one node and applies that step `levels` times. In `Init`, the nodes gathered by `CollectMeshNodes` are called `baseMeshes`. The `NodeSnapshot` list built from them, each at `Math.Min(GetMaxLod(), qualityLevel)`, is called `subMeshes`. The awaited result of `CollectModelNodesAsync` goes into a local called `instantiationTasks`, although it is already a list of `ModelResource` and not tasks. The draw loop calls its loop variable `current`.

The root cause is naming drift. "Mesh" is used for three different things: a stream node, a snapshot waiting to load, and a loaded resource. Anyone reading `Init` has to trace types to see what each stage produces. I will rename along those lines: root node, nodes at a level, mesh nodes, nodes to load, and resource. That way each name matches its type and its role.

I could also restructure, for example merge the two helpers or pull snapshot creation into its own method. I am not doing that. The aim is readability with zero behavioural risk, and renames are easy to review. The one structural tweak is dropping the `instantiationTasks` local and assigning the awaited list straight to `m_Meshes`. This is equivalent. If the await throws, `m_Meshes` is left unassigned in both forms and the existing catch handles it. On success the `m_Disposed` check still runs right after the assignment.

The same cleanup applies to related files. In the priority queue, `list` becomes `heap` and `dict` becomes `indices`. These are private fields, so only that class changes. I have to update every use in `Push`, `PopMin`, `PeekMinScore`, `UpdatePriority`, `Count`, `UpHeap` and `DownHeap`, including the part of `DownHeap` further down, so no old name is left behind. In the occlusion-culling object, the `VisibilityPoint` property becomes `Visibility`, along with its cached backing field. The `MeshColliderData.MeshColliderMeshRef` field becomes `ColliderMesh`. Both are public, so callers have to change. `GetVisibility` and the place that builds `MeshColliderData` need updating, and I still need to search the project for any other references to the old names.

Edge cases are few, since nothing is computed differently. The helper overloads are private. I should still confirm that every call site in this file resolves to the renamed overloads and that no overload ambiguity creeps in. If anything serializes `MeshColliderData` or reflects on property names, a rename could matter. That is probably not the case for a struct that carries a `JobHandle`, but I will check. The visibility value is still `reached / 9.0`, cached once per frame through `visibilityFrame`. It still returns 1.0 when there is no camera or no node.

A test should pin down that behaviour is unchanged. For the node-level helper, walking a small tree with a given `levels` should give the same flattened list as before, with leaf nodes carried forward. The priority queue should pop in priority order and update positions correctly after `UpdatePriority`. `Visibility` should return 1.0 without a camera and the same cached value when read twice in one frame.